The statistics tab in the server window shows values as they were when it was first read and never updates while MediaMonkey Remote runs. Users watching the tab should see current statistics without reopening the window, so the displayed figures need to refresh regularly on their own.

The window's constructor wires up status handlers for the servers and the controller and an access-violation handler for the translator, but nothing ever tells the bindings to re-read the statistics. As the comment I am adding notes, Statistics raises no change notifications, so a WPF binding that goes through MMC evaluates once and then sits on stale numbers. Making Statistics observable would mean touching every counter in the library, which is a larger change than this needs. Polling is simpler: a DispatcherTimer ticking once a second that raises OnPropertyChanged for nameof(MMC), which forces everything bound below MMC to re-evaluate.

DispatcherTimer fires on the UI thread, so the PropertyChanged event needs no marshalling. The catch is that every binding under MMC, not only the statistics tab, gets refreshed each second. That is probably cheap, but it is worth checking. The timer is never stopped, which is fine if the window lives as long as the app. A test should confirm the tab's values change within about a second of a statistic changing.